Reading server JSON across the packet handlers and popups is cluttered with explicit casts on values whose types already match their targets. The boss-raid rank reward handler should read rank_reward_type and rank_reward_quantity straight into Game.bossRaid, so the code is easier to read and real narrowing conversions are easier to spot.

Right now the boss-raid rank reward handler does three things in order. It clears Game.bossRaid.boolRankReward. It casts the .i of rank_reward_type and rank_reward_quantity to int before storing them in reward_type and reward_amount. Then it goes on to the rank_reward_bonus entries. The same cast pattern shows up in many other places. There are casts to int on .i, casts to long on .n and on time values such as play_timesec and refreshRemainTime, and casts to JSONObject on GetField results. Where the source type already fits the target, these casts only add noise, and they hide the one kind of cast that matters, a narrowing one. So I am dropping them together across the affected files rather than in one place.

The condition is that each assignment still compiles without the cast. That means reward_type and reward_amount have to accept whatever .i yields, and I still need to check those field declarations. Casts that do narrowing, like the int casts kept for rsc_id and level_now, stay where they are. The ordering stays as it is: the flag is cleared before the popup is queued. A test should pin that a rank reward reply stores the server's type and quantity unchanged and leaves boolRankReward false.